The 装材汇总 extension panels (补充装材导航, 装材导航, 定额导航) cannot list their rows, refresh on demand, apply a font size or report the active catalog, because the navigation contract they use exposes none of this. Every navigation, including forms without data, must support it.

Today this navigation form in RaldaZa.QD2013.BaseNavigation offers the view contract up to the Document property. The navigation interface is growing: it now also covers Dock, Content and GetContent, Grid, ActiveCatalog, SetUIProperty, SetNavAndHtmlDataModel and CreateView2. The new BaseDataNavigation control fills these with a real grid and BaseDataContent. This form shows no data set of its own, so it has no meaningful grid or content to hand out. It still has to satisfy the interface, or the project will not compile. Dock probably comes from its Control base already, but that needs a check.

I return null for Content, GetContent and Grid. ActiveCatalog also returns null, and I make it virtual so a derived form that sits on a catalog can override it. SetUIProperty and SetNavAndHtmlDataModel become virtual no-ops. I prefer this to abstract members, because plain navigation forms would otherwise all need boilerplate. CreateView2 should still do something useful, so it calls FireViewRefreshData with EventArgs.Empty. That means "build the view again" means "refresh" here too. Callers must now expect a null Grid or Content. A test should check those nulls and that CreateView2 raises the refresh.